The boot test class still carries a test that drives the whole boot state machine, from plugin and authentication through the init reply to the static data download. It has to reset process-wide state to run: the static-data loaded flag, pending REST calls, and a boot UI singleton. Requests left over from earlier tests' games can also land on its listener. This class should cover only the static-data machine and the REST sender, with its summary saying so. It should depend on less shared state and be easier to read, in line with the trimming under way in the neighbouring test classes.

Today BootFSMWalksItsStatesUpToTheStaticDataDownload starts a local server that answers only /api/init with a signed InitResponse. Every other path gets a 404. The test saves StaticDataManager.Instance.IsDone and forces it to false, calls NetworkRestCenter.Instance.RemoveAllRequests, creates the UIBoot singleton, and constructs a BootFSM. It then runs the engine until two boot requests arrive and checks their order: init first, then the static data zip. To tell its own traffic from stray calls by earlier tests' games, it needs the BootRequests helper, which filters on those two paths. It also has to put IsDone back afterwards. That last step only runs if the asserts pass, so a failure leaves the flag changed for later tests.

This coupling is the reason I am removing the test rather than patching it. I could wrap the restore in a finally block or tighten the filtering. But the test would still reach into singletons it does not own, and it would still depend on what other tests left running in the process. The other test classes are being cut back the same way: the chat relay test, the protobuf round trips and the string-table test are all going. Whether the boot walk is covered somewhere else still needs a look. Once the test is gone, BootRequests has no callers, so it goes as well. The class summary changes to name the static-data machine and the REST sender as what the class covers.

Everything else stays: SongPath, SongRequests, the Signed helper and the song-leaderboard and static-data tests. The usings may no longer all be needed. Linq is still used by SongRequests, so I keep it, but I should check whether anything else became unused. No new test replaces this one. What matters is that the rest of the class still passes without help from the removed test's resets, since some of them may have quietly relied on those resets.